When the headless host runs the game, it steps frames as fast as the CPU allows. The game runs much faster than the player would, and time-based behaviour, network waits and delays behave unrealistically. Frames should advance at real-time pace, matching the configured frame time.

Right now the launch loop calls EngineLoop.Step back to back until QuitRequested is set or the --frames limit is hit. Nothing ties frames to wall-clock time, so a second of game time can pass in a few milliseconds. Anything that waits on a server reply or on real elapsed time sees far too many frames go by. I want each frame to land roughly where the player would have it. That is at Frame times FrameTime seconds after start.

I'll start a Stopwatch just before the loop. After each step I compute how far the clock is behind the target for the current frame and sleep only that many milliseconds. I don't sleep a fixed FrameTime per frame, because that way slow frames add up as drift. With my approach, a frame that runs long just gives zero or negative wait and the loop catches up, so I guard with wait > 0. The truncation to int is fine at millisecond resolution. Tests step EngineLoop themselves, so they keep running unpaced. A check should confirm that a run with --frames N takes about N times FrameTime.